The app has no way to see a shop's price list. Clients cannot browse its services by category, name or price, and cannot open a service to read its description and see its photos. This holds both from the login page and inside a shop. Both pages should be reachable and should load their data from the server and from storage.

The App class currently holds settings such as ValoreSec and TokenFCM, and it registers pages for navigation grouped under comment headings. The "Other pages" group has nothing registered under it. The new ListinoPrestazioniViewModel and a detail view model need two things here. First, Prism must be able to navigate to ListinoPrestazioni and DettaglioPrestazione, so I register both with their view models in that group. Second, the photos come from blob storage through a SAS address, which the new ChiediSAS helper stores in App.StorageConnection. Keeping it as a static on App matches how the other shared values live there. I also add caps on photos per service and per gallery, 5 and 10, so the pages and later upload code read one constant.

ChiediSAS leaves StorageConnection unchanged when the reply is short. The field must therefore tolerate being null before the first call, and the detail page should probably handle that. Tests should cover three things. The list must open from the login page, with its rows visible after choosing the category and price orderings, and back must return to FirstPage. A shop without a price list must show the empty message. A service detail must show its description and a photo URL built from the shop's GUID.